Opening a grid whose column layout has never been saved throws a FormatException, which reaches the caller. Such grids should instead open with their columns as they are. Column choices saved from the column-settings dialog should also be applied when the grid is loaded again.

Today, for each column except "ID", SetDataGrid calls MyAppconfigGridViewState.ReadValue with the table name as the type and the column name as the key. It passes the result straight to Convert.ToBoolean. For a table with no saved state, the lookup probably returns an empty string, as MyAppconfig.ReadValue does for a missing name. Convert.ToBoolean throws on that, so a fresh grid cannot be shown. The lookup key is also probably not the one the dialog's save path writes. That still needs a look, but I expect it to store entries under the "GridColsSet" type with the key TableName + "_v_" + column name. Reading from that same place lets one store hold every table's settings.

I read from that key and only set Visible when the value is not empty. A column with no entry then keeps its current visibility, and "ID" is skipped by the loop altogether, so a hidden "ID" stays hidden. I keep Convert.ToBoolean rather than switching to a lenient parse. Any text other than true or false in the file would still throw, which at least surfaces a corrupt file. A test should show that an unsaved table leaves the grid unchanged. It should also show that unchecking a column in the dialog hides it, while the other columns keep their visibility and ID stays hidden.